The picker and tab-control helpers have inconsistent or unclear method names. Examples are LoadData on pickers, and t9C, VPf, SetTabVisible and SelectTabType elsewhere. Callers cannot tell what each one does, so the API should read clearly and consistently everywhere it is used.

In this style control, the segment-colour picker is filled from the current selection. I collect the distinct data-colour flags by masking Flagstyle with 0x1F800. If the only value is 0, I fall back to FSAlt. Then I call _pickerSegmentColors.LoadData(flags). The name LoadData suggests it repopulates the picker's item list. What the call actually does here is set the picker's shown value from the selection's values, and it probably handles a mixed selection as well. Calling it SetValue says that directly.

This is only a rename. The list I pass and the FSAlt fallback stay the same. The same rename has to be applied to the other picker callers, such as _unitPicker, and every remaining LoadData use needs a check. That is also true for the tab-control renames made alongside it. A compile of the whole project is the real test. Beyond that, a check should confirm that a uniform selection still shows its flag and a no-colour selection shows altitude.